A gas balloon that is shot until it bursts into flame should set alight any enemy its flame reaches. The enemy should take damage, visibly catch fire, keep burning until it dies, and count as a kill. Today the flame's contact with an enemy does not reliably start the burn, so this chain of effects breaks. It needs fixing, and it needs a test so it stays fixed.

When its particles hit something tagged "enemy", `Fire.OnParticleCollision` sends `AddDemage` with `fire_demage`. It then sends `StartFire` with no argument. The enemy's `StartFire` receiver probably expects a damage amount, which I still need to check. A bare SendMessage then either fails to reach it or starts a burn with no damage behind it. The simplest fix is to pass `fire_demage` along with `StartFire`, the same value `AddDemage` gets. I could instead give the enemy a fixed default burn value. Passing it from the emitter ties the burn to the source, so different fire sources can burn differently. I also need to look for any other callers of `StartFire` that send no argument.

The test should cover the whole chain in `WeaponTests`. It needs an enemy at 100 health with a fire particle prefab, a "spawm_point" spawn object, and a balloon with a child "flame" that has a ParticleEmitter and Fire. The flame must stay off after 20 damage and start emitting after 10 more. I then simulate the engine's collision report on the enemy's "body". After 0.3 seconds, health should be 40 and a "fire(Clone)" should exist. After 3.5 more seconds, the enemy should be dead and `gm.kills` should be 1. `Host.failures` must be empty, which catches any failed message delivery.